The NIS (scripted scene) processor in the simulation no longer fits the services it relies on. It talks to the scene loader by commander and commander name, reads frame data through members the frame controller no longer offers, and sorts custom triggers by a frame offset. It also cannot simply be constructed and left ready to use. As a result, a host cannot register a scene loader and have preload, start, interrupt and completion requests flow through. The processor should build cleanly, be usable straight after construction, and drive scenes by name through the current loader and frame interfaces. Trigger ordering and log messages should stay meaningful.

Today the processor resolves every scene with `mNISLoaderService.GetNIS(ev.Commanders[0].GetComponent<Commander>(), ev.NISName)`. It passes a `Commander` plus `commander.Name.ToString()` into `PreloadNIS`, `StartNIS` and `InterruptNIS`, and it fetches custom triggers with the commander as well. The loader interface keys everything on the `LevelNISDescriptor` and takes a plain name for lookup, so I'm adding `GetNIS(string)`, `StartNIS` and `InterruptNIS` taking just the descriptor. A scene belongs to the level, not to a commander. Keying on one commander, always the first in the list, was arbitrary anyway, and it quietly assumed the list was non-empty. After this, `StartNIS` and `PreloadNIS` no longer index `commanders[0]` at all.

The frame data also has to move. `mFrameController.Frame` and `TimeStepInSeconds` become `CurrentSimFrame` and `TicksPerSecond`. The reserve frame stays "next frame", so `CurrentSimFrame + 1`. The multi-commander skip log converts to milliseconds as the frame value divided by ticks per second, times 1000. I have to cast the `Real` ticks per second to double so the division is done in double. The descriptor's name property is `NISName`, not `UniqueName`. Custom triggers are timed in seconds, so `CompareCustomTriggers` orders them by `DeltaTimeSeconds`.

Player slots are the next piece. The processor currently listens for `CommanderCreatedEvent<Sim>` only to register a commander for `Payload.PlayerSlotNumber`. It also reads `Payload.PlayerSlotNumber` and `PlayerSlotNumber()` off commanders in log lines. I'll ask `mPlayerSlotManager.GetPlayerSlotByControlEntity` instead when logging, and drop the commander-created handler and its subscribe and unsubscribe. The slot bookkeeping probably belongs to whatever owns the player slot manager; I should check that it still happens somewhere. In the same spirit, the `RegisterEvent<NISStartEvent>(slot)` calls on skip go away. The event system here exposes subscription and posting, and the processor shouldn't own per-slot event registration. Subscriptions lose the `EventLayer.Logic` argument and use the plain `SubscribeTo<T>` form.

Construction is the other gap. I don't see anything in the processor creating `mPlayingNIS` or `mNISStatusContainerPool`, so a freshly made processor isn't usable. I'll add a public parameterless constructor. It passes `SimProfilerCategory.Other` and the class name to the base, creates the playing list, and builds a `StackPool` sized by `kNISPlayableCommanderEstimate`. The pool gets a releaser that calls `container.Release()`, so a container returned after interrupt or completion forgets its commanders and triggers. Otherwise a reused container could carry stale commanders into the next `OnReserve`. Setting that at the pool is cleaner than remembering to clear the container at every release site. `StartNIS` keeps the `?? new NISStatusContainer()` fallback for when the pool is exhausted.

Elsewhere, every `INISLoaderService` implementation needs the new members. The example host needs a loader registered in its context that resolves names from the level's NIS table and reports scenes ready at once with no triggers. `OnNISStateChangedEvent` and `OnNISStateRequestEvent` still assume `ev.Commanders` has an entry only where they look up containers. Name lookup no longer touches it, but an unknown name can still yield a null descriptor, and the existing paths handle that with varying care. I'm leaving that as is for now.

A test should construct the processor directly and bind a hand-rolled event system, frame controller and loader that count starts and interrupts. It should post start requests built by reflection, since the request event is internal. It should pin down four things: starting a scene calls the loader once per commander set, a repeat start while playing doesn't start it again, interrupt reaches the loader only while the scene is playing, and after completion or interrupt the container is reusable.